The shortcut helper that creates and removes Start Menu and desktop shortcuts is hard to read for reasons that have nothing to do with its behaviour. The class declaration has a stray double space. The local that holds the current user's Programs folder is called as if it were a studio-specific folder. Path calls are written fully qualified in some places and short in others within the same methods. A nearby custom action also has a line indented with a tab instead of spaces. I'd like this tidied so the code reads consistently. Shortcut locations, names, targets and working directories must stay exactly as they are.

ShortcutManager is a static class with methods that put a .lnk file in a named subfolder of the current user's Start Menu Programs folder, delete that file again, and put a .lnk on the desktop. Each create method builds a WshShell, sets the description, target and working directory, and saves the shortcut. Nothing here is functionally wrong. The problem is readability. The declaration reads "public  static class" with two spaces. In both Start Menu methods, the value from Environment.SpecialFolder.Programs goes into a variable named studioStartMenuDirectory. That name suggests a studio- or company-specific folder, but it is really the user's generic Programs folder. The company subfolder is the next variable, companyFolderStartMenuDirectory, so the current naming blurs which one is which.

I'll rename the local to programsDirectory in both CreateStartMenuShortcut and DeleteStartMenuShortcut. That name matches the SpecialFolder it comes from and leaves "company folder" to mean only the subfolder. The scope is limited to locals, so callers and public signatures stay the same. I'm not changing companyFolderStartMenuDirectory. It already describes its contents correctly, and renaming it would only add noise.

The mixed qualification is the other inconsistency. The same methods already call Path.Combine unqualified, for example when combining the Programs folder with subFolderName, and in DeleteStartMenuShortcut. Meanwhile shortcutPath and WorkingDirectory use System.IO.Path.Combine and System.IO.Path.GetDirectoryName. Because the unqualified form already compiles in this file, Path here must resolve to System.IO.Path. Dropping the prefix therefore can't change which type is bound. The one place where this file needs care is File. The alias at the top pins File to System.IO.File, probably because the scripting COM library brings in its own File type. I'll leave that alias alone and won't try the same shortening for File.

The other file has a PlanMsiFeature override whose "Backend" check is indented with a tab while the rest uses spaces. I'll convert it to spaces. The logic stays the same: "Backend" still returns FeatureState.Local and everything else returns null. There are no other call sites to update, because no public names change.

Since this is meant to be behaviour-neutral, a test should pin down the observable results rather than the names. Creating a Start Menu shortcut should produce a file at the Programs folder, then the given subfolder, then the shortcut name plus ".lnk". Its target should be the exe path and its working directory the exe's directory. Deleting with the same name and subfolder should remove that file. The desktop shortcut should land in DesktopDirectory with the same target and working directory. If those checks pass before and after the tidy-up, the rename and qualification changes are confirmed as purely cosmetic.